Under Mono, after saving a gate entry, whether return transport, other visit or shipping, or after confirming a vehicle exit, the modal dialog closes but the main window stays disabled, so the gate operator cannot keep working. Saving should leave the main window usable.

Right now the save handler for the other-visit form calls View.Dispose() from inside the dialog's own event, once SubmitChanges succeeds, while ShowDialog is still running further up the stack. Under Mono, disposing a modal form from its own handler probably leaves its owner windows disabled. The main window then never re-enables. The other presenters (return transport, shipping, the plate prompt's CloseView) follow the same pattern, so all of them need the same treatment.

My fix is for the handler only to close the form, with View.Close() here and setting DialogResult where the view is closed in a finally. The caller disposes the view right after ShowDialog returns. I am keeping the rule that on a failed submit the dialog stays open with its entered values. Tests should check that the host or shell is still Enabled after each entry and exit flow, and that the saved records exist.